The item factory in Dugen.Items no longer builds. It sizes its per-type drop tables, its suffix and prefix tables and its temporary trait-change buffers with sentinel members that the ItemType, WeaponType, ArmorType and Trait enums no longer define. The neighbouring code that now uses the Dugen namespace has already moved to the enums' current member names. Please bring the factory into line so it compiles again. Every item, weapon and armor type, and every trait, must still get its own initialised and built table. Otherwise item generation fails or picks from empty tables.

The factory keeps arrays of DropTable indexed by enum value: item tables, suffix and prefix tables, and their level-filtered copies by ItemType. Weapon tables and weapon suffix and prefix tables are indexed by WeaponType, and equipment-set tables by ArmorType. The two TraitChangeDef buffers, tmpChangesAbsolute and tmpChangesRelative, are indexed by Trait. Each array is sized with a cast of a trailing sentinel: MAX_ITEM_TYPE, MAX_WEAPON_TYPE, MAX_ARMOR_TYPE, MAX_TRAIT. The constructor loops up to the same sentinels to create each DropTable and to fill in the trait and StatsChangeType of each buffer entry. SetLevel and BuildDropTables loop the same way.

Those sentinel names no longer exist. The other code that has already moved over shows the current convention. The Stats class sizes its trait arrays with Trait.ALL where it used to use Trait.LAST, and it bounds SetAffected with Trait.ALL. So every (int) Trait.MAX_TRAIT here becomes (int) Trait.ALL. For the other enums, the trailing members I'm working from are ItemType.ALL, WeaponType.NONE and ArmorType.NONE. The DirectionDescriptor table follows the same shape: real entries first, then a NONE entry. I'll confirm in the enum declarations that each of these really is the last member, and that the members before it run from zero without gaps. That is the one thing the whole scheme rests on.

I'm keeping the existing pattern of casting the terminal member to int and using it both as the array length and as the exclusive loop bound. It matches how Stats does it, and it keeps the sentinel itself out of the indexable range, because every loop uses strict less-than. One alternative is Enum.GetValues(...).Length. That would count the ALL or NONE member too, giving one extra slot that would be allocated but never properly meaningful. Another is to put MAX_* aliases back into the enums. That would leave two names for one value and drift away from the rest of the code base, which has already dropped the old names.

The edge cases come from meaning. NONE and ALL read as "no type" and "any type", not as "count", so I have to be sure no caller indexes these arrays with the sentinel itself. For example, a weapon with WeaponType.NONE must not look up weaponDropTables[(int) WeaponType.NONE]. The old MAX_ names made that kind of misuse look obviously wrong, but the new names make it look plausible. I'll probably check the places that index these tables by an item's type for a guard against NONE and ALL. If ALL were not the last Trait, tmpChangesAbsolute would be too short, and a trait past it would throw when its change is applied.

Beyond the hunks I'm touching, I need to search the rest of this file for any remaining MAX_ITEM_TYPE, MAX_WEAPON_TYPE, MAX_ARMOR_TYPE or MAX_TRAIT. The file is long, and the compiler will find them anyway. The other renames in this batch touch Trait, MonsterFlag, LastAction and RageType members. Any reference here to the old names, such as the BONUS_POTION_* style trait names, would need the same treatment. I'll grep for those as well.

A test should pin down four things. Constructing the factory leaves every slot in each array non-null. BuildDropTables and SetLevel run without an index error. Each tmpChanges entry at index i carries trait (Trait) i, with the right absolute or relative change type. Lastly, the array lengths equal the integer values of ItemType.ALL, WeaponType.NONE, ArmorType.NONE and Trait.ALL. That way a later reordering of any of these enums fails loudly rather than silently shrinking a table.